Two problems with the Facebook manager. The first time its instance is accessed, it can hand back null. The "liked" flag is also saved as soon as a like is attempted, even if the status update never succeeds. The flag should reflect only a confirmed like, so failed attempts can be retried.

The `instance` getter creates a "_FACEBOOK_MANAGER_" GameObject when `_instance` is null and adds a FacebookScript to it. It never stores the new component in `_instance`, so whether the first call returns a usable object depends on other code setting the field. Awake probably does, but that still needs a look. If nothing does, every access returns null and builds another manager. Assigning the result of AddComponent directly is the simplest way to make the getter self-contained.

On the like path, the code clears `fb_like_called`, starts `Update_FB_status(1)`, and writes `FB_LIKED` = 1 straight away. So the flag is persisted before the coroutine reports back. I'll move the write into the `status == 1` branch of that coroutine, next to the 500-coin `RewardCoinsDialog`. That way the flag and the reward only happen together. If the update fails, the flag stays unset and the player can try again.

A test should check two things. Two reads of `instance` return the same non-null object. `FB_LIKED` becomes 1 only after the status-1 branch has run.